The keychain secret store's status descriptions hard-code the OSStatus numbers for auth failure, interaction not allowed and user cancel. These codes are already defined in the keychain signing code. We want one source of truth so the two places cannot drift apart and disagree on what a status means.

Right now `KeychainSecretStore.Describe` matches raw integers: -25293, -25308, -128 and -25291. Each maps to a suffix string such as ", errSecAuthFailed". `KeychainErrorMap` in the signing keychain namespace probably already exposes named constants for the first three. Keeping literals here duplicates knowledge that should live in one place. I'll import `Alrefen.Bridge.Core.Signing.Keychain` and switch the three arms to `KeychainErrorMap.ErrSecAuthFailed`, `ErrSecInteractionNotAllowed` and `ErrSecUserCanceled`. This only works if those members are `const`, because switch patterns need constant expressions. I should confirm that before relying on it.

The -25291 errSecNotAvailable arm stays a literal for now. I still need to check whether the map defines it; if it doesn't, adding it belongs with that type. The message strings and the empty-string fallback stay exactly as they are. A test should pin each known status to its suffix, plus an unknown code to empty.